The Cargo-IMP flight line parser assumes the arrival time indicator and arrival time are packed together in one segment. Some messages carry the indicator in the preceding segment and the time on its own. Those lines are currently misread or fail, and they need to parse correctly.

Right now the parser takes lineSegments[6] as a combined field. Its first character is treated as ArrivalTimeIndicator, characters 1 to 4 as ArrivalTime, and, when there is a dash, everything from position 6 onwards as ArrivalDayChangeIndicator. When a sender puts the indicator in lineSegments[5] and only the digits in segment 6, those fixed offsets shift by one. The indicator comes out as a digit, the time gets truncated or runs into the dash, and a short segment can throw from Substring.

I tell the two layouts apart by looking at the first character of segment 6. If it is a digit, the indicator must already have been split off. In that case I take the first character of segment 5 as the indicator, characters 0 to 3 of segment 6 as the time, and the day change from offset 5 onwards. Otherwise I keep the existing parsing. I also guard against an empty segment, so the digit check never indexes into one.

I have not confirmed what segment 5 holds in the combined layout. Whether it really carries only the indicator in the split layout still needs a check against sample messages.

Tests should cover both layouts, each with and without the day change. They should assert the indicator, the time and the day change value in every case.